Several private fields in the main form have names that say nothing true about what they hold. The worst is `currentRoot`, which actually holds the separate "merge into" image window. Anyone reading the form's code gets misled. The fields should be named for what they hold, with no change in behaviour.

Today `currentRoot` holds a `CursorAvoidForm`. It is created when a gallery folder is chosen for merging, and it gets a cloned copy of the thumbnail's image. It is shown again when the form has focus, and it drives the check mark on `mergeIntoMenuItem`. It is closed and nulled on the Escape paths. In the caption-label handler it is released and nulled before `TransferTo`, and then `currentPath` is cleared. Nothing about it is a "root", and next to `currentPath` the name reads like a folder. I am renaming it to `mergeWindow` everywhere and rewording the nearby comment to match. I am not wrapping it in a helper object, because that would change behaviour and this is a naming fix.

Other fields in the same declaration block are misnamed too. `exportDialog` becomes `titleTransferDialog`. The index fields, whose doc comment about the pointer is wrong, are renamed to what they track, and the busy-picture boxes get clearer names. The tests fetch fields by string name through `Ui.Get`, so a missed string only fails at run time. The "currentRoot" and "exportDialog" lookups have to change. Designer wiring for the renamed controls probably needs a look as well. The existing tests should still show that the merge window is created with an image, reappears, and is null after Escape.